The email output localization values on the business side are spelled differently from the SmartCheck contract's `LocalizationType`. They are also spelled differently from one translator version to the next: uppercase in one, language names like German or UkEnglish in another, DeDe-style in a third. The business enum should use the same locale-code names the contract uses, so the mapping reads one-to-one and stays the same across every SmartCheck version. Each translator must keep mapping the same eight languages in both directions. Any language without a mapping must still be rejected, never sent or read as the default.

This translator converts `NhEmailOutputLocalization` to `SmartCheckV20210128.LocalizationType` and back, using two explicit switches. On the business side the cases currently name `DEFAULT`, `DE_DE`, `ES_ES`, `FR_FR`, `JA_JP`, `ZH_CN`, `EN_GB` and `RU_RU`. The contract side already uses `@default`, `de_DE`, `es_ES` and so on. After each switch, any value without a case is rejected rather than falling back to the default language, as the comments there state.

The business enum's members are moving to the contract's spelling. That includes `default`, which needs the `@` prefix because it is a C# keyword. Once the enum changes, every translator that still names the old members stops compiling. The sibling translators used their own spellings: `Default`/`German`, `DeDe`/`EsEs`, and one with `UkEnglish`. Those need the same update, and so does this one. The enum definition and any other callers probably change alongside, and I still need to check for remaining references such as tests, fixtures and configuration.

My fix is to keep the switches exactly as they are and only rename the business-side identifiers. Because the names now match on both sides, converting by name or parsing the string would be tempting. I'm not doing that. The explicit switch keeps the existing behaviour of rejecting unlisted languages. A name-based conversion would silently pick up any new member added to either enum, or fail in a different way. I also don't want old-name aliases on the enum. Aliases sharing a value would produce duplicate case labels in switches like these and would keep the inconsistency alive.

Some edge cases need care. The casing changes here are real identifier changes, and C# is case-sensitive, so `DE_DE` becomes `de_DE` everywhere. The `@default` member must keep its `@` prefix on both sides, and the case list must not collapse into the switch's `default:` label. Each of the eight pairings has to stay exactly as it is now, including `en_GB` and `ru_RU`. I should also check whether the business enum's names are ever persisted or serialized as strings, for example in stored settings or JSON. If they are, renaming members changes what gets written and read, and that needs handling separately. Whether the numeric values stay the same depends on the enum definition, which I'll confirm.

Beyond the enum and these translators, I'll search the solution for the old member names across every SmartCheck translator version. That search has to include test projects, because they probably use the old names in their expected values.

The tests should round-trip all eight languages through this V20210128 translator in both directions, asserting the specific contract value for each business value and the reverse. They should also keep asserting that an out-of-range value is rejected in both directions rather than mapped to `@default`. The same checks applied to the other translator versions would confirm every version maps identically after the rename.